The resource factory registration code in the model util classes is cluttered with redundant `(object)` casts on the null check and on every `registrations.put` argument. This makes the code harder to read and inconsistent across packages. It should be cleaned up without changing what gets registered.

Today `getRegistrations` checks whether `registrations` is null and, if so, calls `base.getRegistrations()` to create the map. It then puts a new `TemplateResourceFactoryImpl` under `XML_EXTENSION` and under `"*"`, and returns the cached map. Both keys and values are explicitly cast to `object`, and the null test casts the field to `object` first. `Map.put` already takes object parameters, so a string and a factory instance convert implicitly. The casts add noise and change nothing.

I'm dropping the casts and keeping the logic exactly as it is. That covers the order of the base call before the puts, the two keys, and the fresh factory instance per key. The null test on `registrations` should behave the same without the cast. Still, I'll check that the field's type has no overloaded `==` that would change the comparison. The same cleanup goes into the sibling util classes (hier, expressions, sqlbase, ude, variable, and others) for consistency. A test should pin that both `XML_EXTENSION` and `"*"` map to the package's factory type, and that repeated calls return the same map.